The QuickBooks query files in the sync service's shared project carry using directives for namespaces they no longer use. The wider cleanup also adds missing types and renames report-type members. The directives should go so the file reads cleanly and builds without stale references.

This query file imports three namespaces it no longer draws on: MelreNex.CyleBex.Shared.Quickbooks.DashEnums, MelreNex.CyleBex.Shared.TimeSupport, and DormeRa.SyncService.Shared.Properties. Each is dead weight. The Properties import probably also ties the file to a resources class that the project may be moving away from, since a sibling query file is dropping the same import. I keep the Enumeration and Reporting imports and the SyncClient and Utility namespaces, since the remaining code presumably relies on them.

The only risk is that some type in the body quietly resolves through one of the removed namespaces, for example a settings value from Properties or a date helper from TimeSupport. I still need to check the body for that before dropping them. Nothing behavioural changes, so no new test is needed. A clean build of the shared project with warnings reviewed is the check, with the existing query tests still passing.